The hover (quick info) for scripts decides how a symbol is shown: its declaration text, its kind label, its documentation comment, and how long text gets cut short. All of that logic is locked inside the quick info service. Other editor code in the same assembly, and unit tests, cannot reach it. Anything that wants to describe a symbol the same way has to copy the logic, and copies drift apart. The wanted result is that this logic is reachable across the assembly, with no change to the public API and no change to what the hover shows.

`RoslynScriptQuickInfoService` keeps four static helpers private. `Signature` builds the declaration shown in the hover and handles `IAliasSymbol` specially. `Kind` maps a symbol to a `ScriptStrings` label, such as namespace or type parameter. `Documentation` reads the comment, and for an `IParameterSymbol` it reads the containing symbol's comment instead. `Bound` truncates to a maximum length without splitting a surrogate pair. None of them depend on instance state, so the only barrier to reuse is their accessibility.

I'm widening them to `internal` rather than `public`. The class itself is public, so making them public would publish formatting details as API. Pulling them out into a separate helper type is another option, but it moves a lot of code for no gain right now. Keeping them in place also keeps their doc comments next to the hover code they describe. Their bodies don't change, so hover output stays identical.

If a test project is going to call these helpers, I need to check whether the assembly already exposes internals to it. Tests should pin down a few behaviours:
- `Bound` returns the value unchanged when its length is at or below the maximum, and never ends on a lone high surrogate when the cut falls inside a pair.
- `Kind` returns the expected label for a namespace and for a type parameter.
- `Documentation` on a parameter picks that parameter's section from the containing method's comment, and returns no comment text for symbols from referenced assemblies.
- `Signature` on an alias gives the alias presentation.